The catalyst monitor readout mislabels one sub-item: entry 10 is named "Bank 2A Enabled Bit" but sits in the Bank 2B completed/enabled pair. In the counts readout, only the first eight values appear, although twelve are filled in. Users should see the correct label and all twelve count values.

Two separate mistakes show up here. In the catalyst monitor descriptions, the list pairs Completed and Enabled bits per bank. Index 9 is "Bank 2B Completed Bit", so index 10 should be "Bank 2B Enabled Bit", not "Bank 2A". This looks like a copy-paste slip, and I only need to fix the label text. In the later block, c.szValueBinary is filled from a1 through a12, with indexes 9 to 11 holding a10 to a12 as "Counts" values. Yet c.ucNumSubPIDs is set to 8, so whatever reads that count probably stops after the first eight entries and never shows the last four.

Setting ucNumSubPIDs to 12 matches the entries that are filled. I should check that szValueBinary and any matching description array for that block are big enough and that indexes 8 to 11 have descriptions. A test should check that this PID reports twelve sub-PIDs and that description index 10 reads "Bank 2B Enabled Bit".